Two online bugs need fixing. A colour picked in the tank gallery reaches the other device as a different colour: picking the blue tank makes the opponent load the next skin along. Separately, an online meteor shower drops all its meteors on one spot at the beacon, not spread upward above the blast. Both should behave as they do for the player who triggers them.

The gallery buttons (TankGallery, and TankGalleryHS for hot seat) give index 0 to the saved-choice button, so the icon buttons start at 1. Each click handler captures sendId = i, but colours count from 0, as the saved button's id does. The locally shown sprite comes from the clicked sprite's name, so it looks right. But the number stored and sent over the wire is one too high, and the opponent's loader turns it into the wrong skin. I'll make sendId = i - 1 in both galleries, not shift the readers, because the saved button already uses 0-based ids. The hot-seat test that expected colour 3 after "Color Button3" and 6 after "Color Button6" then needs 2 and 5. The new online test clicks "Color Button3", starts, and pulls the int at offset 6 of the last '1' message. It feeds that back as a '2' start message and expects both Player-One-Icon and OpponentIcon to show "02-Blue-Tank".

In MPMissileScript the meteor routine advances exPos in a zigzag. Every Instantiate still uses transform.position, so all ten warheads stack on the beacon. Spawning each at the advanced exPos fixes it. The test sets the blast point through SetExPosData(2, -1, …), triggers against the ground, and expects ten distinct MeteorScript positions. The first should probably be (1, 4, 0), which is the blast point plus (−1, 5).